Applying this EF Core migration fails on databases where the foreign keys from SubEmpresas and Trabajadores to Usuarios on IdUsuarioModificacion are already gone. The Up step should finish cleanly whether or not those constraints exist, so that existing environments can be migrated.

Right now the Up method uses migrationBuilder.DropForeignKey for FK_SubEmpresas_Usuarios_IdUsuarioModificacion and FK_Trabajadores_Usuarios_IdUsuarioModificacion. That emits a plain ALTER TABLE ... DROP CONSTRAINT, which errors when the constraint is missing. Probably some databases drifted, or an earlier migration already removed these keys. When that happens the whole migration aborts before it reaches DropTable for Documentos and the steps after it. DropForeignKey has no "if exists" option, so for just these two I write raw SQL with DROP CONSTRAINT IF EXISTS and quoted identifiers. That is PostgreSQL syntax and ties these steps to that provider.

I leave the other DropForeignKey calls, such as the one on NivelesRiesgos, as they are. They still fail if their constraints are absent, so that risk stays. I still need to check that the Down method, or any later re-adding of these keys, is consistent. A test should apply the migration to a database both with and without the two constraints and confirm it finishes with both absent.